When a saved layout is loaded, each debug viewer restored as a dockable document gets docked twice: once while it is being opened and again by the layout loader. Under Mono this leaves duplicate windows. Restoring a layout should give exactly one docked window per viewer.

Today OpenDebugViewer always runs its placement logic in the DOCKABLE_DOCUMENT case. That logic prefers an empty dock window; DockState.Unknown means every dock window already holds panes, and otherwise the viewer goes beside the largest pane, split along its longer side. The layout-restore path calls OpenDebugViewer for each persisted feature. By the comment I plan to leave there, the loader then docks the viewer itself. So the viewer is placed twice. On Mono that seems to create a second set of native windows rather than just moving the first.

The least invasive fix is an optional bool parameter, dock, defaulting to true. All current callers keep their behaviour, and the restore call passes false. When dock is false, the DOCKABLE_DOCUMENT case breaks out before any placement. I'm not moving the docking out into every caller, because most callers want the automatic placement. Other display modes ignore the flag. Code after the switch still runs either way, which I should check still suits a viewer that hasn't been docked yet. A test should show that loading a layout yields one window per viewer and that opening a viewer from the UI still docks it as before.